Several controllers in the gacha mission list item, the reward dialog, the gacha panel and pawn window, and the game manager's tutorial arrow code use placeholder local names like num, array, obj, component and gameObject. These tell a reader nothing about what the variable holds, and gameObject is easily confused with the MonoBehaviour property. Readers want descriptive names so the code can be followed without tracing each assignment, and behaviour must stay exactly the same.

In the mission list item's setup, the loop bound is just num even though it is the count of rewardSlots. The unit loop copies unitObjs into a throwaway local called array, then walks it with an element named obj. Inside that loop the fetched UITouchCellController is called component. RecievedCellLongMessage also calls its UnitCellController component. None of these names say what they hold. I'll rename them to slotCount, unitObj, touchCell and unitCell. The array temporary is pointless, so I'll iterate unitObjs directly. That is equivalent because foreach over an array field reads the field once in either form. I'm leaving the parameter obj on RecievedCellLongMessage alone. Its name comes from the message-handler signature, and the method name is probably looked up by string through the message mechanism, so I won't touch the misspelling either.

The same pattern shows up in the related files, and I'll treat them the same way. RewardDialogController uses num and a local named gameObject that shadows the component property; these become itemCount and slotObject. The GameManager tutorial arrow and the gacha panel and pawn window effects get names based on their role. Every change is a local rename or the removal of a redundant temporary, with no logic touched, so there is nothing new to test. Compiling and a quick check that mission rewards, unit long-press details and reward dialogs still behave as before should be enough.